In EducationUpToSpeed, people who are exactly 16, 18 or 21 don't land in the education stage for their age. They fall into the catch-all else branch instead. Those boundary ages should count as the start of secondary school, college and university.

The chain in EducationUpToSpeed uses strict comparisons on every bound of each stage: age > 16 && age < 18 for secondary school, age > 18 && age < 21 for college, and age > 21 for university. The first check is age < 16, so ages 16, 18 and 21 match none of the middle branches. They drop into the else, which runs the whole chain. That is an off-by-one at every lower bound. Making each lower bound inclusive (>= 16, >= 18, >= 21) while keeping the upper bounds exclusive gives contiguous, non-overlapping ranges.

With that fix, the else is reached only by someone who lacks the grades for their age's stage, such as a 19-year-old with fewer than 4 GCSEs. The comment above the chain should say that instead of listing 16, 18 and 21. Tests should cover ages 15, 16, 18 and 21, plus an 18-year-old with GCSEAmount below 4. The else body's own age checks probably need a look too.